On the expense claim detail page, the owner of a claim still gets delete and edit controls once the claim has been approved. An approved claim should stay fixed. The owner should keep editing and deleting a claim only until it is approved.

In the repeater's item binding, the owner check compares SessionState._User.UserName to the claim's username and then makes lnkDelete and phEdit visible. Status is never considered, so an approved claim looks as editable to its owner as one still "In Progress". The fix is to extend that same owner condition so it also requires the status to differ from "Approved". I'm not hiding the controls somewhere else afterwards, because then the visibility rule would be split in two places. I compare against "Approved" exactly rather than listing the editable states, so other states keep their current behaviour. Whatever branches follow for other roles probably need a separate look to check that they don't turn the controls back on for approved claims.

The existing delete test should also create an approved claim for the same user. It should assert that the row keyed by that data-id, up to its closing tr, contains no lnkDelete, while the in-progress claim can still be deleted. The test then removes the approved row itself so it leaves no data behind.